When telteTra runs under Mono through a launcher, its process name is not "telteTra", so looking processes up by that name finds nothing. The subject-switch log records a wrong process count. Counting our own instances should work the same on Windows and under Mono.

In the subject-switch handler, after DetectException runs, I call Process.GetProcessesByName("telteTra"). The resulting ps.Length goes into the "切换科目" log line as 进程数. Under Mono, when the launcher starts us, the process is named mono-sgen rather than telteTra. Looking up by name then finds nothing, and the logged count is meaningless. The single-instance check elsewhere, which tests whether processes.Length > 1, has the same problem.

I will not patch each call site with its own Mono special case. Instead, both places should go through one lookup, Processes.GetProcessesByName, which knows how telteTra shows up under Mono. In this file I name it syvivia.Processes. The other file reaches it as plain Processes, probably through its own using. Its body is written outside these call sites, and I still need to check that it works out which mono-sgen processes are really ours, so it does not count unrelated Mono apps. It should also keep the plain name lookup on Windows. A test should check the count under both runtimes, including that the current process is counted once.